The generated serialization context for the KSeF response models uses two-letter names, such as `qu`, `st`, `su` and `tb`, for the property names it writes. It also uses names like `od` for the fields that cache each type's metadata. Nobody can tell from a call like `WriteString(sv, value.ReferenceNumber)` which JSON name is written, so reviewing or fixing a serializer means tracing every field back to where it is declared. I want these members to have names that say what they hold, across every part of the context. The JSON output must not change.

Today the `CredentialQueryResponse` serialize handler writes each member through a field whose name says nothing. `qu` goes with Identifier and `st` with Challenge. `su` goes with Timestamp, and the fields run on through `tb` for OctetStream. The cached type-info property is backed by `od`. The response handlers in the other parts of the partial `KSeFContext` reuse the same `su` through `tb` fields for the shared ResponseBase members. That covers `SessionResponse`, `PaymentIdentifierResponse` and the invoice status/visibility ones. They also have their own unclear backing fields: `ok`, `oi` and `og`. So the names are shared state across files, not local to one handler.

I will rename each property-name field to `PropName_` followed by the JSON member name it stands for. Examples are `PropName_timestamp`, `PropName_referenceNumber` and `PropName_octetStream`. Each type-info backing field becomes an underscore plus the property name, so `od` becomes `_CredentialQueryResponse`. The underscore keeps the field from clashing with the public property of the same name. I could write string literals straight into the `WriteString` calls instead. That probably throws away the pre-built names these fields hold, and it repeats the same text in every handler, so I am keeping fields and only changing their names. The suffix after `PropName_` should match the JSON text the field holds. I need to check each declaration rather than assume it.

Because the names are shared, the rename has to be applied everywhere in one go. That means the declarations, every serialize handler in every partial file, and any metadata creation code that reads these fields. One missed use is a compile error, which is good: the compiler will list what I have left out. The order of the writes and the null handling must stay exactly as they are. Strings with a null value are written as JSON null. Timestamp and ProcessingCode go through `NullableDateTime` and `NullableInt32`. A null OctetStream goes through `WriteNull`, and a present one through `WriteBase64String`.

A test should serialize a fully populated `CredentialQueryResponse` and compare the output with the current JSON: the same member names in the same order. A second case should have every nullable member unset, so that each is written as null. The other response types that share these fields need the same check. Reading the type-info property twice should return the same cached instance.